Two stat calculations give wrong numbers today. An item that has reached its quality's boost limit shows the bare level stat, as if it had no boost at all, when it should keep the limit's boost. Glyph enhance levels derived from accumulated points are one level short when the points land exactly on a level threshold, and they disagree with the enhance progress display. Both should give consistent, correct values.

In the item stat method, the item's level stat is base plus increment times (itemLevel - 1). When item.BoostLevel is at or above the quality's boost limit, the method returns that value rounded and never applies ItemBoostModifier. So a fully boosted item reports less than an item one step below the limit. The branch still reads the item's own BoostLevel and not the boostLevel argument, and I'm leaving that as it is. The fix is to multiply by ItemBoostModifier(boostLimit) in that branch, so a maxed item shows the limit's modifier. That applies even to "next boost" queries. I'll update the comment to match.

In the glyph enhance level loop, the stop check is sumOfPoints <= pointsToCheck. An exact match stops before the level counts as reached, while GetEnhanceProgress uses strict less-than. I'll change the check to stop when pointsToCheck is 0 (the end of the table) or when sumOfPoints < pointsToCheck. The explicit zero check matters because a strict comparison against 0 would otherwise keep looping. The final clamp currently fires only when currentEnhanceLevel > MAX_ORBS_ENHANCE_LEVEL. I'll make it >=, so reaching the max returns the constant directly.

Tests should cover:
- an item at and above its boost limit giving the limit-modified stat;
- points exactly equal to a level's cost advancing to that level;
- points one short not advancing;
- a full table capping at MAX_ORBS_ENHANCE_LEVEL.

Callers that may have compensated for the off-by-one probably need a look.